Several control classes load a plain XML table from StreamingAssets in `LoadFromFile`. Each one copies the same sequence: mark the load as started, fetch the file, build an `XmlDocument` with no resolver, parse the bytes, hand the document to a reader, then mark the load as complete. The controls covered are achievements, arrows, animations, tutorials, sounds and comments. Every copy can drift from the others, and each new table means copying the boilerplate again. The load-count bookkeeping and the parsing setup should live in one place, and each control should only say which table it reads and how to read it. Behaviour must not change.

In the achievement control, `LoadFromFile` calls `TryLoadFromFile`. It then opens a `WWW` from `VersionControl.GetStreaming` for the "achieve" table path, yields on it, and loads an `XmlDocument` with `XmlResolver` set to null from a `MemoryStream` over the bytes. It walks the root's child nodes to fill `m_dicAchieveID` and `m_dicRankingID`, then calls `LoadFromFileComplete`. The arrow, animation, tutorial, sound and comment controls repeat the same wrapper with a different table name and reader. The base `CControl` already owns `LoadFromFileComplete`, so that is the natural home for a shared coroutine. It takes the table name and an `Action<XmlDocument>`, does the start/fetch/parse/complete sequence, and calls the reader in the middle. Each override then just returns that enumerator.

I keep the override returning an `IEnumerator` rather than yielding, so the base coroutine is what the runner drives. The order of `TryLoadFromFile`, the yield, the parse, the reader and `LoadFromFileComplete` has to stay exactly as it is. `CClient`'s load counting probably depends on the start and completion calls pairing up. The achievement parsing moves into a private `LoadAchieveTable(XmlDocument)` with its logic untouched. That includes skipping rows that lack `type` or `id`, defaulting a missing `character` to 0 and a missing `value` to 0, and ignoring node names other than "achieve" and "ranking". Because `MemoryStream` is no longer used in this file, the `System.IO` using goes.

The other five controls switch over in the same way, each keeping its existing reader method. The event control's reader is `LoadComment`. I probably want to check whether its `System.IO` using is still needed elsewhere in that file. A test should load each of these tables and confirm the dictionaries hold the same entries as before. It should also confirm that `LoadFromFileComplete` runs exactly once per control after the reader has run.